Tidy up the update-check helper in VelriRen.PSA.Common. It builds a file list through a temporary variable it only returns, and it refers to LoginVersion by its full namespace path. Both add noise without doing anything. Behaviour must stay exactly the same.

The method that gathers dependency files collects them into `files`. It then casts each DictionaryEntry's Value to FileInfo and puts the result in a local `fileCollection` just to return it. That local adds nothing: `ToList()` already produces a List<FileInfo>, which converts to the ICollection<FileInfo> return type. So I return the expression directly. In `IsLoginVersionUpdateAvailable`, the login show version is read through the fully qualified `VelriRen.PSA.Domain.Shared.Login.LoginVersion.ShowVersionNumber`, which is verbose next to the rest of the file.

I shorten it to `LoginVersion.ShowVersionNumber`. This only compiles if a `using VelriRen.PSA.Domain.Shared.Login;` directive is present or added at the top of the file. I still need to check that, and to check that no other `LoginVersion` type is already in scope and would make the short name ambiguous or resolve to the wrong type. Nothing should change in behaviour. Any existing tests of the file list and the update check should still pass without edits.